The AI building placement checks at most a handful of flags per call and continues from where it stopped on the next call. When a call hits its try limit, one flag is skipped and never checked. Every flag should get its turn across calls.

The loop condition decrements `this.flagCheckCount` first and then `tries`, and `&&` evaluates them left to right. When `tries` is used up, `flagCheckCount` has already been decremented before the check on `tries` fails. The loop exits with the counter one lower than the last index it examined. `flagCheckCount` is a field, and probably is serialised with the rest of the state, so the next call resumes one index too low. The flag at the index in between is never tested with `TryBuildBuildingClosestToLayer`.

Swapping the two operands fixes this. `tries` is checked first, and `flagCheckCount` is only decremented when `tries` still allows an iteration. The opposite case is harmless: if `flagCheckCount` is the operand that fails, `tries` has been decremented for nothing, but it is a local, so that does not matter. The body still reads `flags[this.flagCheckCount]` after the decrement, which stays correct. A test should use more flags than tries and two calls, and assert that the second call starts at the index right below the last one the first call checked.